Entity property setters raise change notifications using names taken from `fnw`, a class whose name is cryptic and tells readers nothing. Every entity in DataAccess.Entity should reference property-name constants through a clearly named holder, so the notification code reads plainly and stays consistent across the project.

In this entity, the Id, TimeStamp, Sigla and Nome setters first check whether the value actually changes. The check is `id != value` for Id, `Equals` for TimeStamp, and an ordinal `string.Equals` for the two strings. When the value changes, the setter assigns the field and calls `OnPropertyChanged` with a constant from `fnw`. The notification logic is fine; the problem is the name. `fnw` is unclear, and sibling entities use it the same way, including one that spells it out as `global::DataAccess.Entity.fnw`. Its replacement is `PropertyNames`, which that fully qualified form places in the `DataAccess` namespace.

I'll keep each setter's comparison and its assignment-then-notify order exactly as they are and change only the class that supplies the name. That keeps the raised strings identical, assuming `PropertyNames` defines the same values. I still need to confirm that Sigla exists there and that `DataAccess.Entity` code resolves the unqualified `PropertyNames`. Every other `fnw` user has to move together, or the build breaks. A test should set each property and assert that exactly one PropertyChanged event fires with the expected name, and that setting an equal value fires none.